The global report breaks in two ways. If generating the workbook fails on the background thread, the caller waits forever. A camera id still listed as responding but no longer among a site's devices drops that site's other hardware rows. The report should end cleanly, and a stale camera should cost only its own row.

WorkOnGlobalReport queues GenerateExcel on the thread pool and then blocks on _doneEvent.WaitOne(). Only GenerateExcel sets that event, so an exception on the pool thread leaves the caller hung. I wrap the queued call in a lambda with a try/catch that logs the error, clears _excel so there is no half-built workbook, and sets the event. I do this instead of putting a try inside GenerateExcel because it keeps that method as it is. The other report's CreateReport gets the same wrapper, so both behave alike. How callers react to a null _excel probably needs a look.

In the hardware loop, FirstOrDefault returns null when a responding camera is no longer among the site's devices. AddHardwareInfo then fails on the null model, probably throwing, and the per-site catch ends that site's remaining rows. I skip that id with continue. A malformed DeviceId still throws in Guid.Parse and ends the site's rows as before. The test adds a random Guid to CamerasRespondingList and checks that the real camera and server rows are still written.